In CustomerWorkModelFactory the customer work service field and its constructor parameter carry a misspelled name, customerWorkervice. The misspelling hurts readability and makes the field hard to search for. The related web factories and controllers have similar awkward names and needless temporary variables. Tidy these names so the code reads cleanly, with no change in behaviour.

CustomerWorkModelFactory stores the injected ICustomerWorkService in a field named _customerWorkervice, and the constructor parameter is spelled the same way. GetAllCustomerWorkPublish calls the service through that field, passing _workContext.WorkingLanguage.Id. The name is a typo, and it is a private field plus a constructor parameter. Renaming both to _customerWorkService and customerWorkService changes nothing for callers. Dependency injection resolves by type, not by parameter name, so registration should be unaffected. Still, I want to grep for any named-argument construction of the factory to be sure.

WorkModelFactory has the same issue with _worskervice, so I rename it to _worksService in the same pass. In the controllers, GetCollections, GetProjects and GetProjectItems store the cache result in a local only to return it, so I return the _cacheManager.Get call directly. The customer work controller names its list "news", which I rename to customerWorks. All of this is pure renaming and inlining. No test should need to change, beyond confirming the build compiles and the existing pages render the same lists.